Most of the native settings exports are still not available through the internal settings wrapper. Engine start-up and reference counting, licence queries and installation, error logging, registration, the temp directory, preference reads and writes, file signature checks, MSHtml configuration and reading embedded files each exist as a 32-bit and a 64-bit native entry point. Callers have to choose between the two themselves and interpret the raw return values. I want one managed entry point for each of these that picks the right native call, so that errors come back as exceptions and callers never deal with bitness.

The static wrapper class already has a fixed pattern. It checks Product.Uses32Bit and calls either Api.NSettings_X or Api.NSettings_XX64, passing ManagedInvoke.Data as the native settings handle. put_License works this way, and so does the professional-licence helper below it. Only a few exports are covered so far. The rest still need wrappers, or they leak the bitness choice into every caller such as XSettings.

Most of the new wrappers are plain pass-throughs with that same ternary. InitializeCoreEngine is the exception because it creates the engine and cannot use ManagedInvoke.Data. It takes the app domain id, the managed method list and the struct size list by ref, and returns the new pointer. It also returns the name of a rejected entry through unexpectedMethod. AddRefCoreEngine takes its pointer explicitly for the same reason. The licence getters, install calls, Register and get_Key only forward their arguments and results. I add no interpretation of my own, and LicenseType stays a raw int that XSettings casts to the public enum.

The native LogErrors setter returns an error message, or null on success. A property setter cannot hand that message back, so I throw PDFException.Create with it when it is non-null. I could also expose the string and let callers check it, but a silent failure on a property assignment is worse than an exception. TempDir, LogErrors and LicenseType become properties because they read like state. The rest stay methods that mirror the native names.

Preferences need the most care. A single native export does both the read and the write, and a null value pointer means read. GetPrefString and GetPrefInt pass IntPtr.Zero to read. SetPrefString sends value ?? string.Empty, because a caller clearing a preference with null would otherwise trigger a silent read. A non-empty return from a write is an error and gets thrown. This depends on the Api declarations having one overload that takes IntPtr and one that takes string for the value, so I still need to check both bitness variants there.

A few other edge cases need handling. FileSignatureOK sets status to null before the call, so the ref parameter never keeps a stale value. GetEmbeddedFile with no buffer returns only the size, and a negative size means the file is missing, which I record in its doc comment. ConfigureMSHtml passes its message out unchanged. Alongside this work, NativeInvoke gains EnsureLoaded so the library is loaded before a call that may come first, such as shutdown. ManagedInvoke gains AddRef and DecRef counting. Callers that hold the pointer from AddRefCoreEngine should probably pair with those, but that needs a look at the call sites. Every Api export named here must exist in both the plain and X64 forms.

Tests should check that each wrapper reaches the entry point for the current bitness. They should check that the LogErrors setter throws on a message and not on null. SetPrefString(null) must write an empty string and not perform a read, and a non-empty write result must throw. FileSignatureOK should clear status before the native call. GetEmbeddedFile with a null buffer should return the size, or a negative value for a missing entry.